The word-form test window in the vocabulary desktop tool misbehaves in three small ways. A word form with no attributes prints an attribute list with the opening parenthesis cut off. An empty lemmatization result shows nothing instead of the "not found" message. Enter is caught by comparing against the platform newline, which is not the intended check. All three should behave predictably: a correct list, the message, and only Enter triggering Transform.

In the result formatting, each attribute's DisplayName is appended with ", " and then the last two characters are trimmed before ")" is added. When cwfi.AttributesList is empty the loop adds nothing, so the trim takes the last two characters of text that was already there, which is probably the "(" and the character before it. I'll trim only when AttributesList.Count is greater than 0 and always append ")" and the newline. A test with an attribute-less word form should give "()", and one with two attributes should give "A, B)". In the lemmatize path, the not-found branch only runs when cwi_array is null. Transform.Lemmatize can probably return an empty array as well, which skips the loop and leaves the result blank. Checking both null and Length greater than 0 sends either case to the not-found message. The comment needs the same wording change.

For the KeyPress handler, testing System.Environment.NewLine.IndexOf(e.KeyChar) accepts any character in the platform newline. On Windows that includes '\n', which Ctrl+Enter sends. Enter itself arrives as '\r', so comparing e.KeyChar with '\r' directly says exactly what is meant. The older vocabulary form has the same handler, in m_TextBox1_KeyPress, and gets the same edit so both windows react to keys the same way.